The power and hypotenuse wrappers in the arbitrary-precision real library carry leftover clutter. Each stores the native status code in a local that nothing reads, there is an unused type alias at the top, and the doc comments describe that dead local. A note on pow1p about which overloads exist is also out of place. None of this changes results, but it makes the file noisier than its siblings and the comments misleading. I want the file tidied to match the cleaner style used elsewhere in the library, with exactly the same public behaviour and outputs.

Right now every method in this group (hypot, pow_si, compound_si, pow, powm1, pow1p) follows the same shape. It allocates a fresh Extended, calls the native Lib_XReal_Arb_* routine with res.mpPtr as the output, assigns the native return value to a local called tmp, and returns res. Nothing reads tmp. The comment "We expect returned value to be zero always" already admits the status is ignored. The class summary goes further and explains that the status is kept in tmp but never checked, which documents a variable that only exists by accident. At the top there is also an alias, Complex_ARB mapped to System.Object. Nothing in this file probably uses it, so it only adds confusion about what that name means.

The cause is plain accumulation. A wrapper was probably copied from a template that captured the status, and the capture was never used. I considered turning it into a real check by throwing or returning NaN on a nonzero status. That would change behaviour for every caller, and the rest of the library's wrappers ignore the status too. A behaviour change like that deserves its own decision, not a tidy-up. So I drop the assignment and call the native function as a statement. I keep the summary's honest point that a native failure still returns res as allocated, but reword it so it no longer mentions tmp. I leave the per-method "We expect returned value to be zero always" comments alone, since they still describe the intent.

The pow1p summary says that unlike the others it has only the Extended overload, so callers must convert dynamic arguments. I am removing it. A comment that catalogues which overloads exist goes stale as soon as someone adds or removes one, and it reads like a design rule when it is just a note about current state. Whether pow1p should gain a dynamic overload like pow and powm1 still needs a look. The same kind of note on csc in the trig file goes at the same time, so the two stay consistent.

Around this there is a broader tidy-up in sibling files. Locals are renamed to res, redundant casts on 1 / r are dropped, single-use temporaries are inlined, and the ecplx alias is replaced by ExtendedC directly. That is the style I am matching here. Before removing the Complex_ARB alias, I should confirm with a build that nothing else in the partial class relies on it, since aliases are per-file and a compile will catch any stray use.

Tests should pin down that the outputs are unchanged. Compare hypot, pow_si, compound_si, pow, powm1 and pow1p results against known values, including negative n for pow_si and compound_si. They should also confirm that the input Extended values are not modified after each call, since the fresh-result pattern is the behaviour the summary promises.